When printing wage accounts (Lohnkonti) for all employees, the employee list is picked from the global calendar year, not the year chosen in the selection. Running the report for a different year can therefore miss employees or include the wrong ones. The employee list should follow the selected year.

In the branch where pStrukRepSelektionLohnkonto.Lohnkonti is 0, the code fills foListMitarbeiter by calling AMADBLOMitarbeiter.SelectAllMitLohndaten with AALGlobal.GLLOKalenderJahr over periods 1 to 12. The rows for each employee, however, are built from the selection's year and period range. When the user selects a year other than the global working year, the two disagree. Someone with wage data only in the selected year is dropped, and someone with data only in the global year gets an empty wage account. The fix is to pass pStrukRepSelektionLohnkonto.Kalenderjahr in place of the global year and keep periods 1 to 12, so the employee list covers the whole selected year. I also update the comment so it says the selected year is used.

I leave the full-year period range as it is rather than narrowing it to the selected period range. That range probably should stay broad so that employees with any data in the year still appear. Other uses of AALGlobal.GLLOKalenderJahr in this file still need a look. A test should set the global year and the selected year to different values and check that the listed employees are exactly those with wage data in the selected year.